The numeric SQL helpers DB実数カンマ and DB整数カンマ name their parameter 文字列 ("string"), even though they take a double and an int. Readers are misled about what the value is. The parameter should carry a name that says it is a number. Behaviour must not change.

In this file, DB実数カンマ takes a double and DB整数カンマ takes an int. Each writes the value out and appends a comma. The real-number one formats with CultureInfo.InvariantCulture so SQL always gets a decimal point. Both call their argument 文字列, which is the same name the text helpers use for real strings. That makes the numeric helpers look like they handle text, so I will rename the parameter to 数値 in both. The bodies stay as they are, including the invariant-culture formatting.

The same pair of helpers is copied into several other model classes, so the rename should happen in all of them together and stay consistent. I am only renaming. I am not taking on the differences between copies: some of them format the double with the current culture rather than the invariant one, and that probably deserves its own look later. Callers pass arguments by position, so the rename should not affect them. A test is barely needed, though it could pin down that DB実数カンマ gives "1.5," under a culture that uses a comma as the decimal separator.